The dispatcher calls in this view model wrap `Deployment.Current` in a redundant `DependencyObject` cast, and one of them adds an explicit `Action` cast around a lambda. This makes simple UI-thread marshalling noisy and hard to read. The calls should read naturally while behaving exactly as they do now.

Each place that marshals work onto the UI thread goes through `((DependencyObject)Deployment.Current).Dispatcher.BeginInvoke(...)`. There are three: the "Waiting" property-change notification and the two `ItemsSource` assignments for `ArtistsAlbumsListBox` and `ArtistsSongsListBox`. `Deployment.Current` probably already exposes `Dispatcher` directly, since it derives from `DependencyObject`, so the upcast adds only clutter. The `(Action)` cast on the "Waiting" lambda also looks unnecessary if the dispatcher has an `Action` overload of `BeginInvoke`, which I'll confirm when building.

I'll drop the casts and call `Deployment.Current.Dispatcher` directly. On the two list box calls I'll keep the existing `new Action(...)` wrappers as they are, to stay minimal. Nothing else needs to change, because the same dispatcher and the same delegates are used either way. No new test is really needed. The check that matters is that the project still compiles, since a compile failure would show if the `Action` overload doesn't exist. Beyond that, the waiting notification and both list boxes should still update on the UI thread.